The view model behind each entry in the command editor's action palette has a name with a bare "2" suffix. It says nothing about what the class is. It is easy to confuse with whatever view model represents an action placed inside a command, and anyone reading the category lists, the predefined actions or the hover-help handler has to open the class to learn that it is just a selectable action type with an icon, a name and an optional hotkey label. Please give it a name that says it describes an action type. The palette must behave exactly as it does today.

Today the command editor's palette is built from static collections of ActionItemViewModel2. There are five category collections inside actionCategories, which ActionCategories exposes, and a flat predefinedActions list, which PredefinedActions exposes. Each instance wraps one ActionType value. Its constructor takes the icon from type.GetIcon() and takes a hotkeyNumber that defaults to 0. Any non-negative number gets a hotkey label, and a negative one gets none. SelectedCategoryActions holds whichever category is open. When a number is pressed and SelectedCategoryActions.Count >= index, the editor takes the item at index - 1, calls InsertAction(item.Value), resets SelectedActionsCategory to -1 and calls RefreshIndents. In the CommandEditor code-behind, the pointer handler casts the hovered element's DataContext to this type to decide whether to show help.

The only problem is the name. The "2" suggests a second take on some other action item view model, and that probably exists for action instances in a command, which is exactly the thing this class is not. What the class represents is an entry for a kind of action, not a configured action. So I rename it ActionTypeViewModel, and I move its file so the file name follows the class.

I could instead fold it into the other action view model, or add a comment explaining the suffix. Merging would mix two responsibilities: a static palette entry and an editable action in a command. It would also change behaviour, which nobody asked for. A comment leaves every call site as unclear as it is now. A pure rename gives a clear name and has no runtime effect, so that is the path I take.

Inside this view model, the rename touches the element type of the category collections and their inner collections, every constructor call in the five categories and in predefinedActions, the two static property types, the SelectedCategoryActions backing field and property, and the local in the hotkey-index handler. All arguments stay exactly as they are. LetterSound keeps 0, so it still shows a hotkey label. VariableWriteString keeps -1, so it still shows none. Every predefined entry keeps 0. Outside this file, the class declaration, its constructor and the cast in CommandEditor have to change. XAML data templates or styles may name the type through DataType or x:Type. A missed reference there would not break the build and would only make a template silently stop applying, so those still need a look. Any other C# reference will be caught by the compiler.

There is one subtle point. If the class sits in the global namespace or relies on a namespace that XAML maps, then moving the file must not change its namespace. Otherwise the XAML bindings break. I keep the namespace exactly as it is. I also check that nothing uses the type name through reflection or in serialized settings. That seems unlikely for a palette view model, but it is cheap to confirm.

There is no new logic to test. The build has to pass, and a quick check of the editor should pin down the behaviour that must stay unchanged. Each category shows the same items with the same icons and hotkey labels. VariableWriteString still has no label. Pressing a number inserts the matching action and closes the category. Hovering an item still shows or clears help as before. If there is a unit test over ActionCategories or PredefinedActions, it only needs the type name updated, and its expected counts and values should stay the same.